Two maintenance screens misbehave, at least under Mono. On the authority and menu screens, pressing 修正 and then 中止 with nothing changed still asks whether to discard the work in progress. Separately, after menu authority levels are edited, the main menu tabs no longer show their buttons in the defined menu order. Both screens should behave predictably, and a test should pin each point down.

In both maintenance forms, the Init branch refills the table (mAuthorityTableAdapter.Fill or menuItemTableAdapter.Fill) first and only then moves focus to gcMultiRow. Under Mono, when the edit box loses focus it writes its value back into the current row even if the value did not change. That write happens after the refill, so it lands on freshly loaded rows. The table now looks dirty, and the next 中止 raises the "作業中の内容は破棄されます。宜しいですか？" prompt although the user changed nothing. The fix is to move focus before the Fill, so the write-back hits the rows about to be replaced. I am not trying to suppress the write-back itself. The menu order issue is separate: the MenuInfo query orders only by TabID, so rows inside a tab come back in whatever order the engine picks. After an update that order can drift. The query should order by TabID, Sort.

In the existing test, after the authority edit and 登録, I will press 修正 then 中止 and assert that the discard message is absent from dialogs.Messages. In the main-menu test I will read the システム tab's button texts and assert that, from MENU_NEXTCREATE_DISCARD onward, they run in Sort order, including the rewritten entries c_DB_BACKUP and c_USEFLG_DELETE.